In the ZenleDor ASCII protocol code, the shared list of network starters is changed in place when a starter connects, disconnects, or all starters are cleared, while other code may be iterating it. That can throw or skip starters mid-scan. Code reading the list should always see a stable, consistent list.

Right now the connect path appends the new starter to netStarters with Add. It does this both when the starter answers and in the branch where it goes unanswered. The unanswered starter is kept so the round robin finds it later. Disconnect calls Remove under activeStarterLock, and shutdown calls Clear after raising events. The round robin and event handlers probably walk netStarters while this happens. An in-place change during a foreach invalidates the enumerator or gives a torn view.

Wrapping every reader in a lock would mean locking all loops. I'd rather treat the list as copy-on-write. Each writer builds a new list, an old one plus the starter, a FindAll filter, or a fresh empty list, and swaps the reference. A reader that captured the old reference keeps iterating a list nobody touches. The Modbus protocol gets the same treatment. Concurrent writers could still lose an update, so I should check whether connect and disconnect are serialized. A test should enumerate netStarters while a connect and a disconnect run, and expect no exception and a correct final membership.